On the player names editing screen, a name typed over several frames loses everything except the characters typed in the last frame. Often the field is even reset to its old text when editing ends, for example after a tap elsewhere. Whatever the user typed should be kept. An emptied field should still get back its previous name.

Update stores Input.inputString into inputText every frame, and that value holds only the characters typed in that one frame. StopInput runs when editing ends and ignores its _input argument. It decides from inputText instead. If nothing was typed in the final frame, it restores oldtext. Otherwise it writes only that frame's characters into ClickInputField. So a name typed over earlier frames and ended by a tap elsewhere is thrown away, and a name ended mid-typing gets cut short. The end-edit callback already passes the field's full text as _input, so I base both the emptiness check and the stored value on _input. An empty result still restores oldtext, so clearing a field does not wipe a name.

I also fix the comment in Update and the doc comment so they stop describing the old behaviour. Clearing inputText afterwards does no harm. InputClick still has to set ClickInputField beforehand. A test should select Player2, set its text to "Nowak" while feeding that string over earlier frames, let a couple of frames pass, and then invoke onEndEdit. It should assert that "Nowak" stays in the field.